Item types such as labor, part, sublet, fluid, misc part and tire are identified throughout the part-kit code, and in several other places, by bare numbers 1 through 6. A reader has to remember which number means which kind of item, and a typo (writing 4 where 5 was meant) compiles silently and misprices or misloads kit lines. I want every one of these comparisons, switch cases and assignments to say which item type it means, with each value defined in one place. Stored values and behaviour must not change.

Right now the part-kit code uses `ItemTypeID` as a plain int and compares it against literals. The kit-item query builder switches on `case 1` to pick `tblPartKitLabor`. When RO lines are turned into kit parts, fluids get `ItemTypeID = 4` and misc parts get `5`. The small factory methods that wrap a part, sublet or tire set 2, 3 and 6. The two loaders switch on 2 through 6 to fetch the matching record, and the price calculation uses `== 3 || == 5` to decide when a line's own Retail is final. It then uses a chain of `if` tests on 2 through 6 to pick the pricing path. Only the odd trailing comment says what any number means.

The cause is simply that the mapping from number to item kind lives only in people's heads. I intend to give each item class its own named value: `cLabor.LaborType`, `cPart.PartType`, `cSublet.SubletType`, `cFluid.FluidType`, `cMiscPart.MiscPartType` and `cTire.TireType`. Then I replace every literal with those names. Putting each name on the class it describes reads naturally at the call site, for example `case cFluid.FluidType:` right before `pub.cFluid.GetFluid`.

These have to be compile-time `const int`, not `static readonly`, because most uses are `case` labels and C# only accepts constant expressions there. An enum is the other obvious option. But `ItemTypeID` is an int filled from dataset rows and written back to the database. Changing its type would mean casts at every read and write and a wider change than I want, so I keep the int and just name the values.

The main edge case is that the values must match what is already stored: labor 1, part 2, sublet 3, fluid 4, misc part 5, tire 6. If any constant drifts, existing kits would load the wrong record or none. The `default` branch in the kit-item query builder stays as it is. So does the ordering of the pricing `if` chain, which lets a nonzero Retail win for sublets and misc parts and otherwise computes per type. I am not touching anything else in those branches. Also, the loaders switch on types 2 through 6 only, and that set stays the same.

The same literals appear elsewhere, so I am changing them together. The invoice-allocation code splits totals into parts, sublet, fluid and tire buckets and tags summary rows as parts or fluid. `GetGPFromItem` maps each type to a goals field. The RO detail code counts and sorts lines by type, and the XML export writes an ITEMTYPE element per case. In `GetGPFromItem` I also drop the now-redundant comments like `//labor`. There are probably more bare uses of these numbers in other files, including SQL strings that embed them. Those still need a look so the naming is consistent, but SQL text can keep literal numbers where they are part of stored data.

A test should check that each constant equals its old literal, so that no stored value shifts. Beyond that, it should confirm behaviour is unchanged. A sublet or misc part line with a nonzero Retail should still be priced at that Retail. A part, fluid or tire line with zero Retail should still go through `CalcPFTTotal`. A labor item ID should still query `tblPartKitLabor`. `GetGPFromItem` should still return the matching goal field for each type.